Shutting down the object database isn't clean today. File watchers keep raising change events after Close is called. A SQLite error while clearing stale records after a batch can escape the update loop. Log lines written from several threads at once can interleave or corrupt the log. Close should stop all file watching, a failed stale-record cleanup should be logged rather than fatal, and logging should be safe under concurrent use.

Close currently deals only with m_UpdateThread. The FileSystemWatcher instances in m_WatchList stay live, so events can still fire into a database that is shutting down. I'll walk m_WatchList at the very start of Close, set EnableRaisingEvents to false, and dispose each watcher before touching the update thread. That way no new change notifications can queue work while the thread is being stopped. In the batch loop, DeleteStaleMetadataRecords and DeleteStaleResourceRecords run unguarded after every batch, even when every job failed. A SQLiteException there would skip TriggerJobsComplete and probably tear down the update thread. I'll catch SQLiteException around just those two calls and log e.Message, so completed jobs are still reported. I'm keeping the catch narrow rather than catching Exception, so real programming errors still surface.

LogMessage is called from the update thread and most likely from watcher callbacks too. WriteLine and Flush on m_Logger aren't atomic together, so I'll lock on m_Logger around both. Building the timestamped string stays outside the lock. Tests should check three things. First, no watcher callback runs after Close. Second, a forced SQLiteException during stale deletion still lets TriggerJobsComplete fire. Third, concurrent LogMessage calls produce whole, separate lines.